Class injection has no dependable way to learn IL2CPP's Class::Init. The host's preloader already resolves it in GameAssembly, but the interop runtime cannot take it in, and starting the runtime does not prepare the shared class-injection services. Mods that register and schedule native jobs rely on injected classes, so those services should be ready whenever the runtime reports native jobs ready. The host should hand the Class::Init address to `Il2CppInteropRuntime.Create` through a `classInit` argument, and `Start` should leave injection fully prepared.

Today `Il2CppInteropRuntime` only carries the Unity version and the detour provider. `Create` checks both for null, refuses to replace an instance that still has native job holds, and publishes the new instance. Under its lock, `Start` refuses a runtime that has been replaced, calls `UnityVersionHandler.Initialize`, and sets `nativeJobsReady`. Nothing in that path gives class injection the Class::Init pointer, and nothing sets up the injection services: the GameAssembly module, the token map for prepared classes, and the type-handle and name hooks. Job registration then has nothing to stand on.

The injection code already pulls in XrefScans, which points at another route: let the runtime find Class::Init by scanning GameAssembly itself. I would rather take the address the preloader has already resolved. It is cheaper and avoids guessing across Unity versions. So `Create` and the private constructor gain a `nint classInit`, stored as an internal `ClassInitEntry` that mods cannot see. `Start` calls `InjectorHelpers.Setup()` after the version handler is initialised and before `nativeJobsReady` is set, all inside the same lock, so no job can see ready without injection set up. If Setup throws, ready stays false. The shared injection helpers become their own internal class, and NavMesh publication moves to a separate file.

I am not validating `classInit` in `Create`, because the sample host runs off the game with no preloader and passes 0. Setup probably has to cope with a zero entry, or fail clearly at its own host check. Setup also probably needs to notice when a replaced runtime starts, so hooks are not stacked twice. Every caller of `Create` must pass the new argument, and the sample now registers and schedules a job. Tests should pin down four things: `Create` stores the address, `Start` still refuses a replaced runtime, Setup runs before ready is set, and a zero entry produces a readable error rather than a crash.